The digit-drawing code for the result screens is cluttered. This covers the current time, the best time, the half-scale time and coin readouts, and the coin bonus score. Every call that picks a digit out of the number sprite sheet wraps its source rectangle in an explicit nullable construction. This makes long lines even harder to read and compare, and it does not match the plainer style of the rest of the project, which is also dropping casts it doesn't need. I want these calls written plainly, with the on-screen output left exactly as it is: same digits, positions, scales, colors and layer depth.

Every digit on these result panels is drawn with spriteBatch.Draw against STAGENAME.stageNomImg. Each call uses a source rectangle of 35 by 50 whose X offset is 35 times the digit value. The digit comes from arithmetic on TIMER.timeSec, TIMER.timeSyousu, SAVEDATA.hiscore[NowStage], timer.coin or coinMordScore. In every one of these calls the rectangle is written as an explicit construction of a nullable Rectangle around a plain Rectangle. That form is legal, but it is noise. The Draw overload takes a nullable rectangle, and C# already converts a Rectangle to Rectangle? implicitly. So the wrapper adds nothing except width on lines that are already very long.

The cause is only stylistic. Nothing renders wrongly today. The cost is readability: these calls line up in columns, and the thing I care about when reading them is the digit expression, such as timeSec % 100 / 10 or coinMordScore % 10000 / 1000. The wrapper buries it. The same cleanup is going on elsewhere in the project. Color constructors lose their byte casts and byte.MaxValue spellings, and float casts on position and rotation arguments are dropped. This file should follow that pattern.

My plan is to pass the Rectangle straight into Draw and rely on the implicit conversion. I could instead switch to a shorter Draw overload, but these calls pass a scale vector (1f for the full panels, 0.5f for the small time and coin readouts) and a layer depth. Changing the overload would change what gets passed and risk a visual difference. I could also pull the rectangle math into a helper that draws a digit. That is a reasonable later step, but it is a larger restructuring than this cleanup needs. Keeping every argument in place and removing only the wrapper keeps the behavior identical.

I also need to watch overload resolution. The calls whose rectangle argument is a literal null, such as the timeSaisokuImg, timeNowTimeImg, timeSpriteImg, coinMaiImg, coinBonusImg and tenImg draws, stay as they are. Null binds to the nullable parameter on its own, and I am not touching them. For the digit calls, a plain Rectangle in the third position, followed by color, rotation, origin, Vector2 scale, effects and depth, should still resolve to the same Draw overload. The only difference from before is that the argument is now converted implicitly. The guard conditions stay untouched: timeSec >= 100 and >= 10, hiscore >= 1000 and >= 100, coin >= 100 and >= 10, and the coinMordScore thresholds from 10000 down to 10. So leading digits are suppressed exactly as they are now.

Nothing else in this file needs to change. The DrawString calls for the decimal point and the blinking hiscoreCnt logic stay the same. The other files going through the same cleanup are handled on their own terms. One thing I should still check is whether any other files in the project carry the same nullable-wrapper pattern. It probably appears in other draw code, and a consistent pass would be nice.

For verification, I want the build to succeed with no new overload ambiguity. Then the screens should match side by side. A current time at or above 100 seconds should show all three integer digits plus the fractional digit. A best time below 100 should show only the last two digits and the fraction. A coin count below 10 should show a single digit at half scale. A coin bonus at or above 10000 should fill all five positions. Any shift in position or scale would mean the wrong overload was picked.